Every attachment flow in the ApiClient wrapper reports its outcome through the same eAddAttachmentStatus enum, but each area names the outcomes differently. The brake set code says PrepareFailed, UploadFailed and UploadSucceeded_SetServerStateToCompleted_Failed. Other areas say things like ApiPrepareUploadFailed, AddFailed, ConfirmUploadFailed or ErrorPreparingUpload for the same situations. Callers that check a result before retrying cannot rely on one vocabulary. The brake set attachment and collection-item attachment paths should report Success, FailedToAdd, FailedToUpload and FailedToUpdateServerStatus, like the rest of the client, and behave exactly as they do now.

The brake set attachment code works in three phases. A prepare POST returns an ApiAddAttachedFileResponse. The local file is then uploaded to the URL in that response. Last, the server state is set to completed. Each phase that can fail returns its own status. A failed prepare returns a result holding only PrepareFailed. A failed upload returns UploadFailed together with the prepare response, the brake set id and the file path. A failed completion step returns UploadSucceeded_SetServerStateToCompleted_Failed with a null file path. RetryBrakeSetAttachment and RetryBrakeSetCollectionItemAttachment switch on these statuses. They throw for Success and PrepareFailed, upload again for UploadFailed, and repeat only the state update for the completion failure.

The logic is fine. The trouble is the naming. The same enum is used across the partial ApiClient class, and other areas already use, or are moving to, a shared set: Success, FailedToAdd, FailedToUpload and FailedToUpdateServerStatus. The issue-list-transition, session-data and tyre-specification paths are being brought onto those names. The brake set file is the one still using its own spellings. If the enum is reduced to one set of members, this file would stop compiling. Even if it were not, a caller holding an AddAttachmentResult would have to know which area produced it to read the status.

I'm going to keep this to a straight rename. PrepareFailed becomes FailedToAdd, UploadFailed becomes FailedToUpload, and the long completion-failure name becomes FailedToUpdateServerStatus. Success stays as it is. I could map the old names onto the new ones, or add aliases to the enum, but that would keep the split vocabulary alive. The retry switches already have the right shape, so nothing structural needs to change. I also want the comments and the XML summary on UploadBrakeSetAttachment to use the new names. Otherwise they would point to statuses that no longer exist.

Behaviour has to stay the same. FailedToAdd must still carry no prepare response or path, and both retry methods must still throw InvalidOperationException for it with the same "failed to add" message. Success must still throw "Cannot retry a successful file attachment". FailedToUpload must still keep the file path, so the retry uploads the same file with the same prepare response. FailedToUpdateServerStatus must still store a null path that the retry never reads. For collection items, the retry must still pass EntityId, CollectionName and CollectionItemId, so it reaches the same item.

Outside this file, the enum definition itself still needs a look. I need to confirm that it declares exactly these four members, and decide whether the old members are removed. Any remaining uses of PrepareFailed, UploadFailed or the long completion name elsewhere in the solution have to be updated as well. That includes callers that switch on the status, and WaitForUpload, which probably decides whether to retry based on it. Anything that persists or logs the enum by name or by value also needs a check, because renaming or reordering members could change what gets stored.

Tests should fix the status for each phase. A failing prepare response should produce FailedToAdd and nothing else. A failing upload should produce FailedToUpload with the original file path. A failing completion call should produce FailedToUpdateServerStatus with a null path. For both retry methods, a test should check that Success and FailedToAdd throw InvalidOperationException. Another should check that FailedToUpload reaches the upload again with the stored data. A third should check that FailedToUpdateServerStatus only repeats the state update, for both the brake set path and the collection-item path.